The maze program relies on bare numbers for two things. The start cell appears as 1 and 19 in both maze generation and the restart routine. The four movement directions appear as 0, 1, 2 and 3. Only the Russian comments say which number means up, right, down or left, and the restart code's facing value uses the same numbers. If the start cell or the direction numbering ever changes, every copy has to be found and edited by hand, and a missed one desynchronises things quietly. I want these values named once and used everywhere, with the game behaving exactly as it does now.

Today `MakeLabyrinth` starts carving at `x = 1`, `y = 19` and paints that cell red. The restart routine clears `playerPath` and seeds it with `Tuple.Create(1, 19)`. It sets `lastCell` to the same pair and places `boy` at `P3D(1,19,0)`. So the start cell is written out three times in one routine and once more in the generator. Nothing ties these copies together, so moving the entrance means hunting down every pair of literals.

The directions are worse. The generator fills `direction[k]` with 2 for down, 1 for right, 0 for up and 3 for left, and the `switch` branches on `case (2)`, `case (1)` and so on. Only the comments say what each number means. The restart code computes `int s = lastDir - 1`, resets `lastDir = 1`, and rotates the boy by `90 * s` around the vertical axis. That 1 is the same "right" value, because the boy starts facing right. Nothing in the code makes that connection visible.

I'll introduce named integer constants for the start column, the start row, and the four directions, with the same values the literals have now. The direction names have to be `const` rather than `static readonly`, because C# `case` labels need compile-time constants. Since no other file is involved, the declarations go into this `Program` class. I considered an enum for the directions. But `direction[]` is an int array, `lastDir` takes part in arithmetic, and `PABCSystem.Random` returns an index into that array, so an enum would bring casts everywhere. Plain int constants keep every expression as it is. In the restart code I'll write `lastDir - RIGHT` and `lastDir = RIGHT`, so it reads as "how many quarter turns away from facing right".

I'm deliberately leaving the grid bounds alone, namely the `y > 1`, `x < 19` and `y < 19` checks in the neighbour tests. They describe the maze edges, not the start cell, even though 19 happens to match the start row. Tying them to the start constant would be wrong. They might deserve a separate size constant later. I'm also leaving the `* 1000` packing of coordinates unchanged. Elsewhere, `lastDir` is probably set from the player's arrow-key handling. That code still needs a look to confirm it uses the same 0–3 meaning, and if it has literal direction numbers it should use the new names too.

The only edge case that matters is keeping the values exactly the same. If one constant differed from its old literal, the rotation in the restart would be off by a quarter turn, or the switch would send the carver the wrong way. A test should pin down that behaviour is unchanged. With a fixed random seed, the generated labyrinth should match the old output cell for cell. After a restart, the boy should stand at the start cell and face the same direction as before, whatever `lastDir` held. `playerPath` should hold just that one start cell.